PlayerController is a bit noisy in a few places, and that makes it harder to read and review than it needs to be. Some methods put an explicit `this.` in front of members, and others don't. One division casts both operands to float when one cast is enough. A local GameObject in the skill coroutine has the vague name `obj`. MoveLeft checks the floor anchor by casting the enum to int and comparing it against 0, which hides which anchor it means. I'd like these spots tidied so the code reads clearly. Gameplay behaviour must not change at all.

This is a readability pass over PlayerController with no behaviour change. I have to keep each edit semantically identical. AttackFloorRayCast and the shield-down loop build their ray origin from `this.transform.position` offset by -0.5 on y. After the raycast loop, `this.character.DownBounce()`, `this.ShieldOff()` and `this.character.isJump` all carry a redundant qualifier. Nothing in these methods is shadowed by a local or a parameter called `transform`, `character` or `ShieldOff`, so dropping `this.` resolves to the same members. I'll confirm that against the full method bodies before editing.

The jump gauge fill divides `(float)PlayerController.Instance.jumpGauge` by `(float)PlayerController.Instance.jumpMaxGauge`. Once the left operand is a float, C# promotes the right one automatically, so the second cast adds nothing. I'll keep the first cast, because if both are integer fields, removing it would make this integer division, and the fill amount would snap to 0 or 1. That's the edge I have to protect. In the skill coroutine I'll rename `obj` to `skillEffectObj`, so it's clear it is the instantiated `skillEffectSrc`. The name is local, so only its next use, the `GetComponent<SkillSlash>()` call, needs updating.

MoveLeft's guard `(int)myPosAnchor == 0` leans on the underlying value of EFloorAnchor. Comparing against `EFloorAnchor.Left` says what's meant. It's only equivalent if Left is the member with value 0, probably the first declared or explicitly 0. I need to check the enum declaration before swapping it. Otherwise the guard would quietly start blocking a different anchor. MoveRight probably has a similar int comparison, and it could get the same treatment, but that's a separate edit and I'm leaving it alone here. I'm also not touching the redundant `PlayerController.Instance` self-references inside the instance methods. Replacing them with plain member access would be equivalent only if the singleton is always this instance, and that's a bigger assumption than this tidy-up should make.

No other files should need to change, since every rename and qualifier removal is local. For verification I'd pin down three things. The jump slide fill still shows a fractional value partway through the gauge. MoveLeft still does nothing at the left anchor and still moves from the middle and right anchors. The shield-down and floor attack still hit floors from the same ray origin. A compile plus a quick play-mode check of the jump skill and lateral movement should cover it.